The test that a hero falling in a stage fails the "never die" missions and leaves the stage uncleared plays stage 2. Other fixes, such as ranged heroes now firing bullets, may let auto mode win there, which would stop the test checking the loss path. It should use a stage the hero still reliably loses.

Right now HeroThatFallsOnStage2FailsNeverDieAndTheStageIsNotCleared starts stage 2 with StartStage(2, 0), turns on auto mode and plays until a SystemLoseController appears. It then checks that the first two entries of isCompleteMission are 0 and that GameManager.key_starEasy[1] is 0. The star array is zero-based, so stage 2 reads index 1. Fighting is changing elsewhere: ranged attacks now send one bullet at the target, and the tutorial and support-dragon flow is different. The team is probably stronger, so stage 2 may no longer be a sure loss. If the battle is won, PlayUntil never finds a lose screen and the test says nothing about the never-die rule.

I am not going to weaken the hero or script the death. I will move the test to a harder stage, stage 4, and keep the same auto-mode play. Its star entry is index 3, so I must change the star assertion along with the StartStage argument and rename the test to match. The mission assertions stay the same. The test should still show that a lost stage leaves its star count at 0.